When table columns are cut, a caret sitting in a column to the right of the removed range keeps its old column index. After the cut, that index points at the wrong cell, or past the end of the row. Such carets should stay in the same cell, with the column index shifted left by the number of columns removed.

In `map`, `MapperTableColsCut` handles the table edge of a caret's prefix. If the caret's column `te.getCol()` falls inside the cut range `ixCB`..`ixCE`, it moves to a neighbouring cell and rebuilds the prefix from context plus the adjusted edge. In every other case it returns the caret unchanged, and the doc comment says so. That is correct for columns left of the cut. For columns after `ixCE` it is wrong, because every cell to the right slides left by `ixCE - ixCB + 1` once the cut is made.

I'll add a branch for `te.getCol() > ixCE` that subtracts that count from the column. The prefix gets rebuilt with `ContextHelper.setElemEdge(sufixContext, cep, ...)` rather than `addEdge(context, ...)`, so that any deeper context inside the cell is kept. The caret should land on the same content, not at the start of the cell. The doc comment also needs updating.

A test should pin down three cases:
- a caret right of the cut keeps its deeper offset and has its column reduced by exactly the number of cut columns;
- a caret left of the cut stays untouched;
- a caret in the column just after `ixCE` maps to `ixCB`.